The shop tests only check the count label, fuel and money after a purchase, and that a plane ends up owned. They never check what the player actually sees: the fill of the purchase progress bar, or how a locked plane's slot looks. These views could break without any test failing.

In the fuel purchase test, pressing Plus until Count reads "3" is checked only through that label. Then Accept is checked through Prefs.Fuel and Prefs.CommonMoney. In the locked plane test, the only checks come after "PlaneSlot(Clone)#1" and "Yes" are pressed, and those look at Prefs.HasPlane. So a wrong bar fill, or a slot that drops its stats or its grey image, would still pass. I want to pin both down where the player sees them. I read the TweenProgressBar's Value when the count is 3 and expect 0.3, with a tolerance of 3 decimals because it is a float. That probably means the bar fills in proportion to the count. I still need to check whether Value holds the target or the current tweened value.

For the planes tab, I assert on the rendered Screen text before any press. That catches the locked state: "15", Armor 12, Fuel 11, Speed and the {Plane2Gray} image in that order. It has to come before the purchase, because afterwards the slot is no longer locked. Using Contains rather than comparing the whole screen keeps the test stable when other slots change.